Nothing checks that each registered message class keeps fields it does not recognise when it is read and then written again. If a type drops them, newer peers lose data when an older server relays their messages. I want every class key covered, with every failure reported.

The test class already walks `Keys`, for example to read back each enum member alone, but nothing asserts round-trip preservation of unknown data for classes. For each class key, ordered by key value, I serialize a default instance made with `Activator.CreateInstance`. I then append an extra field whose field number the type probably does not declare, followed by its payload byte 42. I deserialize the whole thing as that type, serialize the result again, and require the output bytes to equal the input bytes exactly. Comparing exact bytes is stricter than checking for the field somewhere in the output, and it also catches unwanted reordering.

I gather failures in a list instead of asserting inside the loop. That way one run shows every offending type, each tagged with its key and full name. Exceptions count as failures too, such as a type with no parameterless constructor, and I keep only the first line of each message. The final assertion joins all the failures.